The service client code carries redundant noise that makes it harder to read and review. The binding setup fully qualifies a type that the file already imports, spells the maximum string quota as a raw literal, and calls ToString on values that are already strings: app settings, the entry assembly's location, and the signature text written to the temp file. We want the code to read cleanly, with no change in behaviour. Endpoint selection, binding limits, the customer-specific proxy branch and temp-file naming must all stay exactly as they are now.

The binding setup builds a TextMessageEncodingBindingElement, sets its pool sizes and message version, and gives it fresh reader quotas. The string content limit is set to the literal 2147483647, while the array, bytes-per-read and name table limits stay small. After that, a customer check reads the "Customer" app setting and swaps in a transport element that goes through a fixed proxy. The endpoint URLs come from the URLYardimici and URLRecete app settings, with a built-in default when a setting is missing, and test mode overrides both. Later, two methods build a temp file name from the entry assembly location and the time of day in milliseconds. One of them writes SIL_IMZA into that file before opening FrmImzala.

The problem is only how the code reads. The encoding element's declared type is written with its full System.ServiceModel.Channels namespace, but the constructor on the same line uses the short name, so that namespace is already imported. Using the short name on both sides is just tidier. The literal 2147483647 is exactly int.MaxValue, and the named constant says what is meant: no limit on string content. It also stands apart from the small quotas next to it, which the comment says are deliberate.

ConfigurationManager.AppSettings returns a string through its indexer, so calling ToString on it does nothing useful. The null-conditional ToString in the customer check only repeats the null guard that the earlier ?. already gives. With it gone, the expression is AppSettings["Customer"]?.ToUpperInvariant().Contains("RALDALIX") == true. This still gives false when the setting is missing, because a null bool? compared with true is false.

The URL ternaries already check for null before they read the value, so dropping ToString in their false branches changes nothing. Assembly.Location is a string, so ToString before Replace adds nothing. SIL_IMZA is written with File.WriteAllText, and removing its ToString assumes it is declared as a string. I need to confirm that in its method. If it were some other type, a string overload would not bind and the compiler would fail, so a build will catch a wrong assumption. The same goes for EReceteBilgisi's path line, which uses the same expression. I am not removing ToString from TotalMilliseconds: that value is a double, so its conversion is real and depends on culture. The Replace of both "," and "." relies on that.

I am not reworking anything further, for example pulling the duplicated temp-path logic into a helper, or using ?? for the URL defaults. Those would be nicer, but they go beyond a pure cleanup and make the change harder to check. The behaviour I must keep is this: a missing Customer setting skips the proxy branch, missing URL settings fall back to the defaults, and the quotas keep their current values. The casing of the customer comparison also stays as it is, because ToUpperInvariant is still applied before Contains.

To pin this down, a test should build the binding and check that MaxStringContentLength equals int.MaxValue and that the other quotas are unchanged. It should run the customer check with the setting absent, lowercase and uppercase, and confirm the proxy branch runs only when the value contains RALDALIX in any casing. It should check that URLs fall back to the defaults when the settings are absent, and that the temp file written for signing holds the SIL_IMZA text unchanged.